The stylus reader keeps behaving badly in two ways. First, on each fixed step the game applies the oldest queued stylus JSON and sensor record and throws away everything newer, so pen position and button state lag behind what the device actually reports. It should apply the newest sample instead. Second, shutting the reader down leaves things behind: the unmanaged data buffer and the shared-memory connection stay open after the background task is cancelled, and a task that fails to finish in time is silently ignored. Shutdown should release everything and notice a timeout.

Right now `StylusTaskFunction` fills `m_DataQueue` and `m_ButtonQueue`, and `FixedUpdate` calls `Dequeue` on each one and then `Clear`. `Dequeue` returns the front of the queue, which is the oldest entry. Whenever the producer runs faster than the fixed step, the value that gets applied is the stalest one and the fresh ones are discarded. The doc comment even says "keeping one entry" without saying which one. I want the newest entry. A `Queue<T>` has no direct way to peek at its tail, so I'll use LINQ's `Last()`, which means adding `using System.Linq`. Enumerating a queue that is only a few entries deep each step is cheap. The `Count > 0` guards stay in place, so `Last()` is never called on an empty queue. I'll also update both comments so they describe newest-wins behaviour. Whether these queues are touched from both the task thread and the main thread without a lock still needs a look. That concern exists already and this change doesn't address it.

For shutdown, the current code cancels `cts`, waits up to one second on `stylusDataTask` with `Task.WaitAny`, and then disposes `cts` in the `finally`. The `catch (TimeoutException)` can never run, because `WaitAny` doesn't throw on timeout; it returns -1. I'll check for -1 and throw a `TimeoutException` myself so the existing handler actually fires. The handler's body isn't something I'm changing here.

The `finally` block also has to release the resources the task was using. I'll call `Marshal.FreeHGlobal(dataPtr)`, reset `dataPtr` to `IntPtr.Zero`, and call `deinit_share_memory()`. Resetting the pointer matters so that a second shutdown, or some later reader, never touches freed memory. `FreeHGlobal` on `IntPtr.Zero` does nothing, so freeing an already-cleared pointer is harmless. One real edge case: on a timeout the task may still be running and reading through `dataPtr` or the shared memory while I tear them down. I should look at how the loop touches both of them after cancellation. I also need to confirm that `deinit_share_memory` tolerates being called when init never succeeded.

Tests should cover three things. With several entries enqueued, `FixedUpdate` applies the last one and leaves both queues empty. A task that doesn't finish within one second reaches the timeout path. After shutdown `dataPtr` is zero and shared memory has been deinitialized.